The invite screen uses the model and text singletons through fully qualified names under the GUI namespace. Those managers are shared game services, not GUI pieces, and they now live in the root Telreto.FxR namespace. The invite flow has to compile and behave as before, with its storage and text lookups pointing at the managers in their new place.

OnUserWantsInvite checks that PresentStorage and friendModelToUse are present. If Present_count is below Max_present, it shows a loading text built from "Invite.TryInvite" and the friend's name. It then sends the Kakao message with "Invite.InviteMessage" and calls the game server invite only from the success callback. Otherwise it shows the box-full alert. Every lookup is written as Telreto.FxR.GUI.ModelManager or Telreto.FxR.GUI.TextManager. With the managers in Telreto.FxR, those names no longer resolve. Code inside namespace Telreto.FxR.GUI can reach them unqualified through the enclosing namespace. A friends-list file in the same move already mixes the qualified and short forms.

I keep each name qualified and only drop the ".GUI" segment. Shortening everything to ModelManager would also work, but the explicit prefix stays readable and the edit stays mechanical. The condition must stay strictly less-than, and the text keys must stay the same. TextManager returns the key itself when a lookup finds no string, so a wrong key would not fail loudly. A test should check three things: an invite goes out when the count is below the limit, the alert shows at the limit, and the server call still waits for Kakao success.